The neighbour-basket tests pin down more behaviour than we want to promise. The station and app page messages and the "away" stop sentence are being retired, so the suite should stop asserting them. It also should not lock in how the command parser treats a zero-padded count such as 007, or how journal parsing handles a null line or a line with an extra trailing field. The tests should cover only the contract we still mean to keep, so that reworking those areas does not break them.

Right now the Messages theory data maps "slmod|neighborbasket|station|new" to PageCommand.Station(true) and "slmod|neighborbasket|app" to PageCommand.App(). It also expects "add|007|one" to parse as Add(7, false). A_stop_says_its_own_sentence expects FillStop.Away to produce Texts.Away.Zh. The journal refusal theory requires LogEntry.Parse to return null both for a null input and for a well-formed line followed by an extra tab-separated field. Each of these ties the tests to behaviour that is going away or that we no longer want to fix in place.

Because the station and app commands and the away outcome are being dropped, their cases have to go. If they stay, the theory data will probably not compile once those members are gone. The zero-padded count, the null line and the extra trailing field are edge cases I would rather leave unspecified than defend. So I am removing them instead of rewriting them to some new expected value. I am not adding assertions for the opposite behaviour either, because that would only pin a different accident. The parameter of A_line_it_did_not_write_is_refused can stay string? for now, though it probably needs a look.

Everything else stays as it is. That includes the add/take/focus/fillmax cases and the Unknown fallbacks for zero, negative and malformed counts. It also includes the journal lines with a missing field, a bad kind or a padded number, and the Capped and NothingPacks sentences. Those still describe the contract. Any code or text outside these tests that still refers to Station, App or Away probably needs a look as well.